RentedExecutionJobApi no longer builds against the current rented-endpoint, unpause, GPU catalogue and cost-estimate APIs. It still uses argument names and status values that those types apparently no longer have. The class should compile again and behave as before. That means the cost estimate is built with no optional extras. Acquisition succeeds only on the ready outcome with a lease. A paused submit retries only after an unpause actually takes effect. The placement check still refuses nothing when the catalogue is not ready or cannot be read.

Today the estimate call passes estimateVarianceBound: null and prepaidLease: null as named arguments. The acquisition check compares against RentedEndpointAcquisitionStatus.Found. The paused-submit retry compares the unpause result with RentedEndpointUnpauseStatus.Unpaused. The catalogue is read with client: null, and the reading is accepted only on GpuCatalogueStatus.Reading. None of these names appear to match the current shapes of the types they call into, so the file fails to compile. Probably the signatures and enums were reworked and this caller was not updated with them.

My plan is to move each call onto the current names. Named arguments become queueBuffer: null and lowPriority: null. Acquisition success becomes RentedEndpointStatus.Ready. A successful unpause becomes RentedEndpointUnpause.Raised. The catalogue read becomes excludedTypes: null with success on GpuCatalogueStatus.Ready. Nothing else in the surrounding control flow moves. The failure still throws RentedEndpointUnavailableException with the status and detail. A non-raised unpause still rethrows. A RunPodException or a non-ready read still yields null. I could rebuild the estimate call positionally to dodge parameter names, but keeping named arguments next to the positional 0.5 keeps the intent readable.

The risk is semantic rather than syntactic. Passing null to queueBuffer and lowPriority has to mean "none" the way the old nulls did, and excludedTypes: null has to mean "exclude nothing", not "exclude everything". Ready and Raised must also be the only success members, so no other value that should count as success gets rejected. I still need to check each of these in the target types. The nearby comments still say Found, Unpaused, Reading and "no client argument". They no longer match the code and are worth rewording.

Tests should pin four behaviours. An acquisition that returns Ready with a lease proceeds. Ready without a lease, or any other status, throws RentedEndpointUnavailableException carrying that status. A paused submit retries only when the unpause returns Raised, up to PausedSubmitRetries. The placement helper returns null for a non-Ready catalogue result as well as for a RunPodException.